A basic virus check hangs when the McAfee scan fails. This happens, for example, when the scan hits a file it cannot read, such as a broken symlink, or when the scan never starts. In that case the check never returns, so One Click Care waits forever and never gets its tile. A failed scan should still end the check promptly and return the hidden antimalware tile. Separately, the registry key read for build info should always be closed, even if reading it fails.

StartVirusScan calls this.mss.Scan and then blocks on scanComplete.WaitOne. The scan callback sets that handle only when scanResult is true. The two failure statuses leave scanResult false, so after a failure the waiting thread is never released. Separately, if Scan returns a nonzero code, the scan probably never started and no status callback will ever arrive. Waiting in that case also hangs. So I'll set scanComplete for every status and let scanResult alone carry success or failure. I'll also wait only when ret is 0. I prefer this to adding a timeout on WaitOne, because a timeout would guess at scan length and still stall. The callback still returns true, so the engine keeps scanning.

In the build-reading method, key.Close runs only on the happy path. If reading a value throws, for instance on a missing value whose ToString fails, the empty catch swallows the exception and the key stays open. Moving the close into a finally block with a null check fixes that.

The test should create a dangling symlink so the scan fails. It should then run the check on a background thread, assert that it joins within ten seconds, and check that the result's TestCommand is "HideAntimalware".